Audio titles whose file type is "3" (MP3) go wrong once they leave the detail page. In the product page's episode and related lists, and in the downloads list, an MP3 is treated as HLS, so a downloaded song opened from the downloads list does not play as audio. It should play in the song player's music mode and keep its picture. Removing it from the list should delete the saved .mp3 file. The UI tests should cover a downloaded song played from the list, then removed.

The detail page already maps file_type "3" to MP3. The other places that read file_type only tell "2" (MP4) from everything else, and everything else becomes HLS. These are CartoonPrefab when it loads a saved download, and ProductPage when it builds related films, the series cartoon and its episodes. A downloaded song rebuilt from its saved details therefore says HLS, and the player takes the wrong path. The fix is to add the "3" → MP3 branch at each of these points, in the same ternary form the detail page uses, and to leave any other value falling back to HLS as it does now. I could pull the mapping into one shared helper, but each site is a single line, so I am keeping the change local.

On the test side, the Download helper is hard-wired to title 101 at quality "#2" and a very high server speed, and it calls Login itself. I am widening it to take an id, a quality selector and a speed, with defaults equal to today's values. I am also moving Login out to the callers, so a test can log in once and download twice. DownloadsListRemovesFilm and PlayDownloadedFilm now call c.Login() themselves. I still need to check every other caller of Download in this class, because any that relied on the implicit login would break.

The new test downloads title 108 with an empty selector, since it has one quality. It uses 500_000 bytes per second so the download takes about a second, because the list shows an entry only after its details are saved. It checks that Cartoons/1081.mp3 exists and opens it from the list. After the wait page clears, it plays the song and waits until it is Playing and filmpreview is shown. Then it cancels the entry, confirms, and asserts the file is gone. The streamed-song test also asserts that filmpreview stays visible, so a music stream keeps its picture.